Parcel delivery in the map component notifies the game component through a wordy type-pattern null check, repeated in two delivery paths. It reads as if a type test were needed when it is only a null guard. I want it simplified without changing behaviour, in step with similar tidy-ups elsewhere in the mod.

In both delivery paths, after ManitoReceiver.Deliver runs, the code writes `if (ManitoGameComponent.Get() is ManitoGameComponent i) i.OnParcelReceived(cargo.Parcel)`. Get() already returns that type, so the pattern match only guards against null and names a throwaway variable. A null-conditional call, `ManitoGameComponent.Get()?.OnParcelReceived(cargo.Parcel)`, does the same thing in one short expression. It still calls Get() once and skips the notification when no component exists.

One edge case needs a check. If the returned object had a custom null meaning, as Unity objects do, the `?.` operator and the pattern would still agree, since neither calls an overloaded ==. A game component is probably a plain C# class, so the two behave the same here. Nothing else in this file has to change. The other cleanups (captured locals, a temp string, a map local) are separate. A test should confirm that a delivered parcel still reaches OnParcelReceived, and that delivery does not throw when Get() returns null.